The test helper that serves a control dispatcher chain on a pipe takes an optional caller capability that defaults to Viewer. It suggests tests can exercise other capabilities, yet the pipe handler it imitates cannot resolve a caller's capability on Linux anyway. Other tests, such as the bootstrap readiness probe tests, are starting to rely on this helper. It should serve every request as Viewer, say so plainly, and offer no capability choice.

Today ServedControlPipe's constructor accepts a ControlPipeClientCapability with a default of Viewer and threads it through ServeAsync into every DispatchAsync call. The doc comment says it mirrors ControlPipeConnectionHandler once the caller's capability is known, but that capability cannot be resolved on Linux, so a caller-chosen value here stands for nothing the real handler does. The readiness probe tests are moving off their own hand-rolled status server, which checked the operation and built a runtime status payload itself, and onto this helper wrapping the real StatusEventsControlRequestDispatcher. Because the helper is becoming shared, I want its behaviour fixed and obvious rather than adjustable.

I will drop the parameter from both the constructor and ServeAsync, pass ControlPipeClientCapability.Viewer directly to DispatchAsync, and extend the summary to say the capability is always Viewer. I could keep the default and just document it, but an unused knob invites tests to assert elevated-capability behaviour through a path that cannot reach it on Linux. Any existing caller that passes a capability will stop compiling, so I still need to look through the test project for those; probably there are none. The probe tests themselves pin this down: the version-match case must complete once the pipe appears, and the mismatch case must still time out.